This local-operations code no longer lines up with the current helper APIs. The tuple returned by the surface-id lookup now names its flag differently, and the way a Brep gets copied for an added diff needs updating. It should build again with unchanged behaviour.

Two spots depend on APIs that have probably changed underneath them. When a diff of type Add is applied, `updatedBrep` is built with `new Brep(diff.Value)`. I switch this to `diff.Value.Clone()`. The result is still an independent copy, and it no longer relies on the copy constructor, which I still need to check. The two `IsOnOriginalSurface` overloads, for vertex and edge, read `.isOriginalFace` from `GetSurfaceIdAndIsOriginalFace()`. That tuple element is now called `isOriginal`, so only the member name changes. The `Any` over `SurfacesOfVertex` and `SurfacesOfEdge` stays as it is.

I keep these as direct edits and add no wrappers, since the meaning is the same. I still need to check that `Clone` returns a `Brep` and not a base type, so the assignment stays typed. I also need to search for other readers of the old tuple name. A test should confirm that an Add diff yields a copy that does not alias `diff.Value`. It should also confirm that vertices and edges on original faces are still detected.